In the category management screens, renaming a main category or a subcategory to a name that matches no existing row quietly does nothing, yet the app still reports success ("修改作業完成…" or "變更完成"). Deleting a typed name that does not exist does the same. Users are told a change happened when none did. When the name is not found, the app should say plainly that the data does not exist and nothing was changed, and it should not show the success prompt. A real rename done afterwards should still work as before.

Both category forms send every insert, rename and delete through a private ToDataBase(ObjNameNew, ObjNameOld, RunType). Today it opens the connection, runs the first statement with ExecuteNonQuery, drops the row count and sets onChange. It returns false only when a SqlCeException is caught and shown. An UPDATE or DELETE whose WHERE clause matches nothing does not throw, so a mistyped or stale name in pmCoboxACC or pmCoboxTYPE2 comes back as success. The caller then shows its success message. The delete path even has a comment admitting it "still reports success" in that case.

The fix belongs where the first statement runs. ExecuteNonQuery already returns the affected row count. If that count is zero, I show "資料不存在，未做任何變更" and return false before onChange is set. I check only the first statement on purpose. Later statements, such as moving amount rows over to the new name, can correctly touch zero rows when a category has no records, and treating that as failure would be wrong. An insert either adds a row or throws, so the new check does not change it. Renames and deletes are the cases it is for. I am not checking beforehand with a separate SELECT. It would cost a second round trip, it could race with the write, and it would repeat a count the command already gives me.

The doc comments on both ToDataBase methods say false means only a caught exception, so they need updating. The delete comment in the main category form should say that ToDataBase now reports the miss. The callers already branch on the return value, as the delete path does with `if (ToDataBase(...))`. So the success message and the combo item changes should probably be skipped when it returns false. I should still look at each rename call site to be sure no success text is shown outside that branch.

The existing ManageTests rename scenarios are the right place to pin this down. In the main category test, I loop over "旅遊" and then "交通" and do the same select/edit/rename with "運輸" for each. "旅遊" does not exist in the seeded data, so the first pass hits the new path. The dialog queue gets an extra App.Click("OK") for the "not found" message before the existing "Yes" on the "還要修改大分類項目嗎？" question. The subcategory test does the same with "巴士" and then "公車" renamed to "客運", adding an OK before the existing OK on "變更完成".

The message assertions are what matter most. The main test now takes four messages and expects "資料不存在，未做任何變更" between "新增完成" and the rename prompt. The subcategory test asserts the full App.Messages list with the new message right after "新增【腳踏車】完成". Each list holds exactly one rename success message, so the failed attempt must not have shown one too. That is the behaviour I want locked in.

The checks that already follow still hold. The renamed rows ("運輸", "運輸公車", "運輸上班", and "客運" for the memo '上班') show that the failed attempt left the real rename working. The checks on what is left afterwards show that nothing extra was written. I am not adding a separate delete-of-missing-name test here. The rename case already reaches the shared zero-row branch in both forms, but a delete case would be cheap to add later if the delete callers differ.